In the invoice template preferences grid, things go wrong as soon as the user sorts or filters the grid. When a new default template is chosen, the previous default is sometimes not cleared, or the wrong row is cleared and marked modified. That can leave two templates flagged as default, or save a change to the wrong template. Adding a template can also focus and open the Name editor on some other row. Default tracking and new-row focus should stay correct however the grid is sorted or filtered, so users can rely on exactly one default template.

Right now m_defaultRowIndex holds two kinds of value. In the change handler it is stored as a data-source index through GetDataSourceRowIndex(e.RowHandle). In the two scan loops it is stored as the loop variable i, which is a row handle. The lookup of the previous default passes the stored value straight to GetRow and RefreshRow, which expect row handles. The existing comment already says these only agree while the grid is unsorted and unfiltered. Once a sort is applied, the handle points at a different template. That template gets IsDefault = false, possibly an m_modified entry, and a refresh, while the real previous default keeps its flag. If the index no longer resolves to a template at all, the whole change is dropped.

I want one meaning for the field. I'll make it always a data-source index, since that stays stable across sorting while handles do not. I'll convert it back with GetRowHandle at the moment of use, and use that one handle for both GetRow and RefreshRow. Both scan loops then store GetDataSourceRowIndex(i) and no longer store i. I considered storing handles everywhere instead. That would go stale whenever the user re-sorts between two edits, so it does not fix the problem.

Adding a template has the same mix-up. It focuses RowCount - 1, which is the last visible row and not the new one if a sort is active. The template is appended to m_templateList, so its data-source index is m_templateList.Count - 1. That assumes the list is the grid's data source and keeps the same order, which I believe holds here but should confirm. GetRowHandle of that index gives the right row wherever the sort puts it.

Edge cases include a filter that hides the previous default. GetRowHandle probably returns an invalid handle then, GetRow returns null, and we still return early. That is existing behaviour I should look at separately. Deleting rows can shift data-source indices. The rescan loops recompute the field, but I should check they run after every delete. For tests, sort the grid descending and change the default: only the old default should be cleared and flagged modified. Then add a template while sorted and check the focused row is the new one.